Several locals in the graph and Gantt code have names that say the wrong thing. In the Gantt graph area, a ratio of the visible time span to the full bar span is called a "pixel per tick" value, and on top of that the horizontal layout calls it "Y" while the vertical layout calls it "X". Readers misread the bar-size maths. The names should state what the values really are. Behaviour must stay exactly the same.

In both the horizontal and the vertical layout, GanttGraphArea computes mGanttAreaWidth.Ticks / mBarSizeInTicks. That is ticks divided by ticks, so it has no unit. It is the share of the full bar that fits on screen at once. The comment already says so: a window of 7 days over a 14-day range gives 0.5. The code then divides ActualSize along the time axis by this value to get the full bar length. The names pixelYPerTick and pixelXPerTick suggest a pixel density, and they even name the wrong axis in the horizontal case, where time runs along x. I will call the value visibleFraction in both places, so the two layouts read alike and match the comment. I prefer this to rewriting the expression as a multiply by the inverse ratio, because that would change the floating-point path for no gain.

This is a pure rename. Each local is used only in the line after it, so no other code can see the change. The same cleanup runs through nearby files. There, locals that hid Component.transform, or were copied under the wrong name from other code, get names that say what they hold. A test only needs to check that mBarSize comes out the same for both orientations, for example with a half-visible range doubling the time-axis length.